The error dialog code sets a default icon and a default dialog result that are always overwritten before use, and its display lines are misindented. This clutters the method and suggests fallbacks that never happen. It should be tidied with no change in dialog behaviour.

Right now `mbi` starts as `MessageBoxIcon.Warning`, then the branches below replace it. A forced dialog for a successful result gets Information, and the other path gets Exclamation. `dlg` starts as `DialogResult.Cancel` and is replaced on the very next statement by the result of `MessageBox.Show`. Neither starting value is ever read. A reader could take Warning or Cancel for a real fallback. The show call and its comment are also off by a space, and there is a stray whitespace-only line after them.

I'll declare `mbi` without a value and declare `dlg` on the line that calls `MessageBox.Show`. Leaving `mbi` unassigned means the compiler's definite-assignment check now confirms every branch sets an icon. If it complains, there is a branch I've misread. The caption "LiveProject", the buttons, the icon choice and the rule that only Retry returns true all stay the same. A test should check that a forced success shows Information, the other case shows Exclamation, and only Retry returns true.